When the player punches the hobo in front of the cop, the test only confirms that the cop turns hateful toward the player. It never checks that the cop acts on it, so a cop that turns hostile but then ignores the fight would still pass. The cop should also go into battle against the player after hearing the punches, and that should be verified.

Today HittingAnNpcBeforeACopTurnsTheCopHateful checks four things. Before the punches the cop's agents line contains " rel Neutral ", and afterwards it contains " rel Hateful ". The output logs "SETRELHATE: Cop (", and the hobo's health differs between the two snapshots. The hateful check is a substring match in the middle of the line, so it says nothing about the cop's goal. The agents dump seems to end each line with "goal X", as the status tests match "goal DoNothing" and "goal Follow". The part of the job where the cop hears the punches and fights the player is therefore never asserted.

I will tighten the second cop assertion to EndsWith " rel Hateful goal Battle". That pins both the relationship and the goal, and anchors them to the end of the line so nothing can follow. I prefer this to adding a separate Contains "goal Battle", because the goal probably always sits last. The script already waits 120 frames after the second punch, which should give the cop time to switch goals, but I need to check that. The comment above the test also needs updating to mention the battle.